When an OzML Call is answered but gets no script, because there is no ResponseOzML and the Url returns no OzML, the command completes at once and its clean-up hangs the call up. That hang-up should not produce a finished (call result) notification of its own, but today it can. Callers listening to OnNotification then see a spurious result after completion. A completed call should stay quiet.

In the clean-up, a call that is still ringing is rejected or hung up depending on its direction. Only after that is CallStateChanged detached. The comment there claims the state changes caused by the hang-up are not handled. That holds only if the event fires after the handler is removed. If HangUp raises CallStateChanged synchronously, or before the detach runs, our handler sees the ended state. It may then send an OzApi_CommandResult_Call to FinishedUrl for a command that has already completed. The ring-timeout path guards against this by setting completed before OnCompleted. The no-script path probably does not go through that guard, so the hang-up gets handled.

Adding more completed checks to each path would be fragile. The simpler rule is to detach the handler first, before any reject or hang-up. Then nothing that clean-up causes can reach CallStateChanged, whatever path led there. The completed flag in the ring-timeout path still matters for state changes that arrive between completion and clean-up, so I keep it. Its comment needs to say that, instead of citing the clean-up hang-up. The existing comment at the detach also moves and changes wording. A call that has already ended is still left alone.

The test should place a real call to a registered phone, with a FinishedUrl set and no script. The phone answers, so it should receive the ACK and then a BYE. The test waits for OnCompleted and asserts that no OzApi_CommandResult_Call appears among the notifications.